In the highscore screen's GUI drawing routine, the local variable holding the current GUIStyle is named `origStyle`. That name implies it keeps an "original" style that gets restored later. It doesn't: it is reassigned over and over (back button, titles, inset, green menu button, toggles, prev/next) and always holds whichever style is about to be used. Readers keep looking for a restore step that does not exist. The variable should have a name that says what it holds, with no change to how the screen looks or behaves.

DrawGUI declares one local, `origStyle`, and fills it from `GUIStyles.GetStyle`. The first value is "button_back". It is then overwritten with "screen_title", "inset_background", "inset_border", "button_green", "button_toggle" and "button_bright". Each value goes to the calls that follow it: `PelbevikButtonManager.Button`, `GUI.Label` and `PelbevikButtonManager.Toggle`. Nothing ever reads the variable back to restore an earlier value. The only thing the method saves and restores is `GUI.enabled`, through `prevEnabled`. So the "orig" prefix is wrong.

The problem is readability, not behaviour. The name looks like the usual Unity IMGUI pattern of saving a style, changing a copy and restoring it. Anyone reviewing the enable and disable logic around Back, the menu button, and prev/next will look for a matching restore and not find one. That makes them suspect a bug that isn't there. The name sits next to `prevEnabled`, which really is a saved value, and that makes the confusion worse.

I'll rename the variable to `style` everywhere in the method. I considered giving each style its own local, such as `backStyle` and `titleStyle`. That would mean seven declarations for values each used by a few consecutive calls. Another option is calling `GUIStyles.GetStyle` inline at each use. That would repeat the lookup inside the level and vehicle toggle loops on every pass, where the current code fetches "button_toggle" once before both loops. That fetch and its reuse by both loops stay as they are. One short, neutral name keeps the current structure and fixes only what is wrong.

Because this is a pure rename, the order of style assignments and every call's other arguments stay the same: rectangle keys, translated labels and `ButtonType.BACK` for the two leave buttons. The guards also stay the same: `GUI.enabled` for Back and the menu button depends on `prevEnabled && !blockAll`. The toggles ignore switching while `leaderboard.status` is `LOADING`. Prev and next depend on `hasPrev`/`hasNext` and `!blockRequests`. The paging math is untouched: `Mathf.Max(leaderboard.first - 1 - leaderboard.leaderboardLength, 0)` for prev and `leaderboard.first - 1 + leaderboard.leaderboardLength` for next. The name `style` must not clash with anything else in scope in the method. It has to be checked against fields or members of the class or base type. If it shadows one, the compiler may warn or the meaning may shift, so that needs a quick look before settling on it.

The variable is local to DrawGUI, so no other file or caller needs changes. I still need to rename every use, including the toggle calls inside both loops and the prev/next buttons near the end. If I miss one, the build fails. That is loud and easy to fix, but I'd rather catch it in one pass.

There is no logic to test. The useful check is that the screen still builds and renders the same way. Each control should still get the same style key as before: back with "button_back", headers with "screen_title", the inset drawn twice with background then border, the menu button green, level and vehicle toggles with "button_toggle", and prev/next with "button_bright". The enable and disable states of the buttons should also match the current behaviour in the idle, loading and leaving states.